The editor draws some glyphs itself, such as the literal glyph, and it picks their cell in the shared glyph strip by a bare number. Nothing in the code says what that number means or that the cell belongs to the editor, so it is easy to reuse or shift it by mistake. The wanted outcome is that each editor-drawn cell is named in one documented place next to the strip, so code can refer to it by name.

GraphicsTheme owns the glyph strip, exposed as ImageList. Glyphs that the editor draws refer to their cell by a raw index; the literal glyph's cell is 1021. The numeric keyboard is getting its own named cells starting at 1024, so I want the theme to name its cells the same way. The natural home is a nested enum on GraphicsTheme called Image, with Literal = 1021. A separate constant class would split the documentation away from the strip it indexes.

The catch is that GraphicsTheme already uses Image unqualified, meaning System.Drawing.Image. That covers the BackgroundDefault and ImageCannotBeLoaded properties and their backing fields imageCannotBeLoaded and backgroundDefault. Inside the class, the nested enum would shadow the imported type, so every one of those uses has to become System.Drawing.Image. The public property types stay the same types, so callers are not affected. Other files that refer to GraphicsTheme members and say Image probably still resolve to System.Drawing, but they need a look. The literal glyph's raw 1021 should switch to GraphicsTheme.Image.Literal. A test should check that the literal glyph still resolves to cell 1021 and that ImageCannotBeLoaded still returns cell 1 of the missing-image strip.